The weather overlay leaks tiles. As the weather scrolls or the camera moves into new grid cells, tiles are spawned, but nothing ever gets rid of old ones, so the tile dictionary and the scene keep growing. Each tile also holds its own copy of the weather material, so memory climbs along with the GameObjects. In long sessions or with large camera travel this wastes memory and adds draw overhead. Tiles that are far from the camera should be cleaned up, along with their material copies.

Right now activeSprites, keyed by grid cell, only ever grows. In the update, after computing the camera's gridX and gridY, CheckEdgeAndSpawn adds tiles for neighbouring cells that need them, and nothing removes them. Every spawned tile gets renderer.material = new Material(weatherMaterial), and per the comment on that line those copies are only freed in OnDestroy. A long-running scene therefore accumulates GameObjects and Material instances without bound as scrollOffsetX drifts or the camera moves.

The fix is a cleanup pass right after CheckEdgeAndSpawn, using the same center cell. Any entry whose x or y differs from the center by more than 2 gets removed. That keeps a 5x5 block around the camera, which should comfortably cover the neighbours the spawn logic fills, so I'm not culling something that would be respawned the next frame. Comparing grid distance is cheaper and more predictable than testing world bounds against the camera rect each frame. I can't remove from the dictionary while enumerating it, so I collect keys into a list, and only allocate that list when something is actually stale, which avoids per-frame garbage in the usual case.

For each removed tile I take it out of the dictionary first, skip it if it has already been destroyed (Unity's null check), destroy renderer.material only when weatherMaterial was set (otherwise it was never copied and that would instantiate a fresh one), then destroy the GameObject. The comments on activeSprites and at the material copy need updating to match. A test should move the camera several cells and check that the dictionary count stays bounded, that no entry lies beyond two cells, and that tiles around the camera still exist.